On the Arcade finish screen, the match tiles in the strip do not all show at full opacity. When a round has more matches than the strip has tiles, a reused tile comes back visibly faded. Every match tile should be fully opaque, including recycled ones, and the other finish screen that builds the same kind of strip should behave the same way.

The Arcade scene builds the finish screen's match strip with Setter calls. They pass only a name, parent, sprite and x offset: one "MatchesShow" setter, plus ten "MatchTile" setters spaced 1.5 apart. The alpha argument is left out, so each ColourPaletteSetter gets the helper's default alphaLevel, which is probably below 1. FinalScreen fades the strip in by itself, so the first pass can look right. With more than ten matches, though, a tile is recycled and the palette setter applies its alphaLevel again, and that tile ends up translucent.

I'll pass an explicit 1f, with y at 0f, for the show setter and all ten tile setters. I won't change the Setter default, because other sprites built through it probably depend on their current alpha. The other scene that builds a "MatchTile"/"TileMatch" strip has the same omission and needs the same explicit 1f.

A test should play eleven matches, one more than there are tiles. It should check "11x" for both matches and combo, the final score of "3,300", and the saved prefs. It should also assert that every MatchTile colour in the finish screen dump ends in FF alpha, including the recycled eleventh tile.